PeerType equality breaks in several ways. Comparing against null with == or != throws instead of returning a result. Equals with an object of another type throws a cast exception. GetHashCode does not match Equals, so equal values behave wrongly as dictionary keys or in sets. Equality should be consistent and never throw.

Right now operator == and != call x.Equals(y) directly, so a null left operand throws a NullReferenceException. Equals casts obj to PeerType without checking, so passing null or any other type throws instead of returning false. GetHashCode returns base.GetHashCode(), which is probably reference-based, so two PeerType values that Equals calls equal (same _current, and for the Entity case the same entity id) can land in different hash buckets. I route the operators through object.Equals(x, y), which handles null on either side and the case where both are null before it dispatches to the override. Equals gets a type guard that returns false when obj is not a PeerType; that also covers null.

For the hash I combine _current and _entityId with XOR. Equals compares _entityId only when _current is Entity, so for any other kind two equal values with different _entityId would hash differently. I still need to check that _entityId is always the same for non-entity kinds, and that neither field can be null; otherwise the hash should use only _current outside the Entity case. Tests should cover null on each side of == and !=, Equals with null and with a foreign type, and equal values giving equal hashes.